Zooming in from a level that the data does not contain skips a level: with levels {1,3,5} and zoom level 2, zoom-in jumps to 5 instead of 3. From a level above every entry, zoom-out does not step down to the highest level either. Both directions should reach the nearest existing level.

In zoomLevelInOut the loop walks the sorted list until it reaches the entry that matches zoomLevel, probably the first one not below it. It takes the entry before that as before and the entry after it as next. When zoomLevel is not in the set, that first larger entry is treated as if it were the current level, so next lands one step too far. When zoomLevel is larger than every entry, the loop never enters that branch, so before stays at its initial value and zoom-out has nowhere to go. Rather than inserting zoomLevel into the list or running a second search, I fix both cases in the loop. If the matched entry is strictly greater than zoomLevel, it becomes next and the loop stops. At the end of each pass where the branch was not taken, the current entry is stored as before, so after the last entry before holds the highest level.

An exact match still takes list[i + 1], and the last entry still leaves next at int.MaxValue, so zoom-in still reports the maximum. The summary comment has to describe the new neighbours. The tests should pin down that a start level of 4 zooms in to Level 5 and a start level of 6 zooms out to Level 5.